The login test harness cannot cover a sandbox session that is ended from outside by a service restart. The fake browser always exits after 0.2 seconds, and waits give up after about ten seconds. A test that needs the browser to stay open and then be forced closed has no way to set this up. Both durations should be adjustable per test, with today's values kept as the defaults.

Right now WaitFor polls the condition 200 times with 50 ms sleeps, so it waits about ten seconds before asserting. WriteBrowser writes a shell script that checks the hand-over variable, sleeps a fixed 0.2 seconds, then exits with the given code. That fits tests where the browser leaves by itself. The new service-restart test needs a browser that would stay up for something like a minute, so the only way it ends is by being closed. It also needs a longer wait, because the service is polled once a second and the browser then gets five seconds to close. Ten seconds is too tight for that.

I'm adding optional parameters rather than new helpers, so existing callers keep working unchanged. WaitFor gets a seconds count (default 10), and the loop runs seconds × 20 iterations, which keeps 10 equal to today's 200. WriteBrowser gets a double seconds (default 0.2) that goes into the sleep line. One thing to check is how the double is formatted: interpolation uses the current culture, so a comma decimal separator could break `sleep 0.2`. The test should pin down that a long-lived browser is ended and leads to the forced-logout error view.